The model-layer query helpers, such as Skills.getListDto, create a RecruitifyEntities context for each call and never dispose it. Each request therefore leaves a context and its connection resources behind. Every context a helper queries through should be disposed by the time the helper returns.

Skills.getListDto builds a new RecruitifyEntities, runs a Where with Contains over idSkills, materializes the result with ToList, converts each entity to a DTO and returns. The context is never disposed. The same pattern appears in the recruiter, skill-mapping and interview helpers, and in the controller's inline query for candidate skill ids. The fix is to wrap the context in a using block and return from inside it. This works because ToList and the DTO conversion both finish before disposal. I should check that convertToDtoSkill only copies scalar fields; if it reached a lazy navigation property, it would fail once the context is gone. Keeping a shared context would cut down on allocations, but a shared context outlives the request.

The Contains note still holds. idSkills is read as constants while the query runs inside the block. A test should run each helper through an interceptor that records the contexts that ran queries, then assert that every one of them is disposed on return. It should still check results for duplicate and missing ids, for example 3, 1, 3, 9.